When the app is pointed at a custom server, Google sign-in goes to the wrong paths. Authorization, token exchange and revoke requests use Google-style paths, but the server expects them under a Google-specific prefix, so sign-in and sign-out fail. Startup should also use the current device-id storage type, and Drive setup should work the same way with or without an override server.

Today, when `server` is set, startup rebuilds `GoogleSignInOptions` with `AuthEndpoint`, `TokenEndpoint` and `RevokeEndpoint` set to `server + "/o/oauth2/v2/auth"`, `"/token"` and `"/revoke"`. These copy Google's own paths and sit at the root of the override server. The server probably groups its Google handlers under one prefix, so I am changing them to `/google/auth`, `/google/token` and `/google/revoke`. Only these three URLs change. `Cloud` and `Client` are still copied from the existing options, and when there is no override the default options are used as before. Drive construction also branches on `server is null` to pick between two constructors. I am replacing that with a single call to `new DriveAppData(http, google.Session, server)`. Before relying on this I need to check that the three-argument constructor treats a null `server` as "use the default Drive endpoint". If it does not, the app with no override would break.

On device identity, `DeviceIdPolicy.Resolve` receives `SecretDeviceIdStorage` today. I am switching it to `DeviceIdStorage` with the same `secrets` and `device.id` path. I still need to confirm that this type exists with that constructor and reads the same stored id, so an existing device keeps its identity after an upgrade. Tests should cover four things: with an override set, the three Google URLs carry the `/google/` prefix; Drive calls go to the override server; with no override, Drive uses its default host; and a previously saved device id is resolved unchanged.